In the profiler view, the context menu's start/stop entries sometimes stay greyed out. After the menu has once been opened where there is no matching start or stop node, those entries remain unusable on later openings, even when a valid node exists. Each opening should enable them again.

When the context menu opens, the handler walks three menu items. For each one it sets Visibility from a condition, then calls SafeContextMenu.SetCommandParameter with n_start or n_stop when that node is not null, and falls into an else branch otherwise. That branch is probably where the item is disabled or cleared. I infer the MenuItem objects are reused across openings. Nothing on the path where the node exists sets IsEnabled back to true. So a disabled state from one opening carries into the next, and the item stays dead even when it gets a valid parameter.

My fix is to set mi.IsEnabled = true on each of the three items just after the visibility assignment, before the null check. The else branch can then still disable the item for the current opening. I prefer this to tracking the previous state or rebuilding the menu, because each opening then begins from a known state. A test should open the menu once with no node, then with a node, and check the item is enabled.